The static helpers in Utils are hard to read and partly wrong in spirit. The column calculation divides by a hard-coded 80 rather than the tile width it already subtracts, so it would quietly give wrong columns if the tile width ever changed. The troop overload of the spawner-grouping helpers names its array "enemies", and a few locals have terse names like rens, tmp and tmpTroop. I want this tidied so that the names say what they hold and the column maths follows the tile width. Behaviour should stay the same at today's tile width.

The column lookup takes the object's local x, subtracts Constants.TILE_WIDTH, divides by the literal 80f, and clamps anything negative to 0. The comment above it assumes TILE_WIDTH is 80, so 80f and the constant hold the same value today. They only agree by coincidence, though. If someone changes the tile width, the offset moves and the divisor stays put, and the column mapping skews without any warning. I'll divide by Constants.TILE_WIDTH instead. I'm not adding a separate "column width" constant, because the comment treats each column as one tile wide. At a width of 80 the result is unchanged: 200 still gives 1.5, and x at or below the tile width still clamps to 0. The comment's worked example stays valid as long as the width is 80.

The rest is renaming with no change in behaviour. CheckSpawnerInRow(LevelData.Troop[]) and GetTroopSameTimer both call their parameter "enemies", probably carried over from the enemy overload described in the doc comment. That makes the troop path read as if it handles enemies. Renaming the parameter to troops in both methods is purely local. Callers pass it by position, so no call sites change. I should still search for any named-argument calls to be sure.

In the sorting-layer helper, rens becomes renderers. In GetTroop, tmp becomes entry and tmpTroop becomes troop. GetTroop already has a local called troops for the candidate name list, so troop sits fine beside it. The existing SingleOrDefault lookup on troopDictAutoMode stays as it is. An unknown name still gives a default pair whose Value is null, which falls back to an empty list and returns null. The first icon whose troopAI.name starts with a candidate is still the one returned.

The same tidy-up in BattleUtils belongs in the same change. The singleton field ins becomes instance, and single-use temporaries are returned directly. Neither file's public surface changes, so nothing else should need editing.

A test should pin the column helper to known inputs. With a tile width of 80, x = 200 should give column 2, and x at 80 or below should give 0. If the tests can vary the width, a second width would confirm that the divisor now follows it. GetTroop should keep returning the first matching icon for a known name and null for an unknown one. The troop CheckSpawnerInRow should still group troops by spawnTime and spawnPos.col exactly as before.